The `providers` job only ever applies one hard-coded set of cosmetic selections: Avatar_Basic_JaceBeleren, Fox.Silver, CardBack_Dragon, the two emotes and Title_Unknown. It cannot be pointed at another account file and asked to try other selections. It also assumes every set succeeds except the title, so any refusal stops the run.

The job should take the avatar, pet (as name.variant), sleeve, a comma-separated emote list and a title on the command line. It should try each one and report any the server refuses, then print the resulting selections. Today's example data should still give today's results.

Right now `Providers` takes only the account JSON. Everything it applies is a literal: the avatar, `SetPetSelection("Fox", "Silver")`, the cardback, a fixed emote list, and `Title_Unknown`. The "owned" line also names Fox.Silver and CardBack_Gold directly. The first four sets use `session.Await` with the default behaviour. Only the title call passes `false` and then reads `session.LastError`, because that is the one case the example data is known to refuse. With any other account that refuses, say, the sleeve, that strict await would break the run and no report would come out. The final line also dereferences `PlayerPetSelection` without a null check.

So I add five arguments to the job: avatar, pet, sleeve, emotes split on commas into a list, and title. The `Providers` signature grows to match. The Job attribute text gets a usage example that reproduces today's values, so the documented command shows the old behaviour.

Each set becomes a non-throwing await followed by an error check. Instead of copying that block five times, I use a small local generic `Set<T>` over `SelbeRel.Promises.Promise<T>`. It awaits with `false` and, when `LastError` is set, adds "<what> refused: <error>". This does rename the title line from "title not owned:" to "title refused:". I think that is fine: the generic wording covers every selection, and a refused title is no longer a special case. The test has to change with it. The "owned" line now reports ownership of the pet and sleeve that were actually requested, instead of CardBack_Gold.

For the pet, I split the argument on the first '.' with a limit of 2, so any later dots stay in the variant. If there is no dot, the variant passed to `SetPetSelection` is null. Whether the service treats a null variant as "default" probably needs a look, but it beats indexing past the end of the array. Since a pet set can now be refused or leave no pet selected, the summary prints "none" when `PlayerPetSelection` is null. That matches how the other jobs are being made to tolerate absent data. One emote edge case remains: an empty emote argument splits into a single empty string. I leave that to the server to refuse, since it gets reported the same way.

Args are indexed directly up to `args[5]`. A short command line will still fail on an index error rather than with a friendly message. That is consistent with how the job already read `args[0]`.

The existing test calls `Providers` with the account file only, so it must pass the five values explicitly. The emote list needs `System.Collections.Generic` in the test file. The test should keep pinning the achievements, token and SetDefaultVanity lines. It should assert "title refused: Service -32600: Title_Unknown is not owned.", showing a refusal is reported and the run goes on. It should also assert that the final selections line still shows JaceBeleren, Fox.Silver, CardBack_Dragon, both emotes and an empty title, so owned selections change while the unowned title is left alone.